Several methods in the BRIRAVIK.Services code use cryptic local variable names such as `rea`, `temp`, `Ass`, `assemblies2` and `regex2`, along with a misspelled `assemblyAssocations`. These make the report-printing and assembly-loading code hard to read and review. The locals should be renamed so each name says what it holds. Runtime behaviour must not change.

In `Print`, the object returned by `CreateExecutionProxy()` is held in a local called `rea`. That local then drives the whole render sequence: `LoadReport` with the trusted header, then `SetExecutionParameters` with values formatted in en-US, then `Render`. The name says nothing about what the object is. Nearby, `ServerReport` is used only to read parameter definitions, so a vague proxy name makes it easy to mix up which object does the rendering. I'll call it `executionProxy` to match the factory method. I'm not extracting helpers or restructuring the calls, because the order matters. `LoadReport` has to run first so that `execHeader.ExecutionID` is set before the other two calls. A pure rename keeps that order exactly as it is.

The same cleanup applies in the sibling services. `temp` becomes `reports`, `regex2`/`matches2` become `valueRegex`/`valueMatches`, `Ass` becomes `assemblySubcomponents`, `assemblies2` becomes `nestedSubcomponents`, and the misspelled local becomes `assemblyAssociations`. The type name `tmpComponentAssocation` is misspelled too, but renaming it reaches further, so I'm leaving it alone. Every use of each local has to be updated, including the null-conditional lookup of `assemblyAssociations` much later in the method. The compiler will catch any use I miss. Existing tests should still pass, and printing a report should send the same parameters and produce the same output as before.